Two places in the media service's stream-update handling run `rez as VideoResolution` on a value that probably already is a `VideoResolution`. The cast is redundant and makes readers wonder whether a null or a different type can show up there. It should become a plain assignment with no change in behaviour.

When an updated encoder configuration arrives, `rez` is checked for null and then assigned, through `as VideoResolution`, to `newRez`. That is then stored as the `Resolution` of `m_VECSD` for SD, and of `m_VECHD` inside `lock (m_LockObject)` for HD. I expect `rez` is already declared as `VideoResolution`, so the `as` does nothing. It is also misleading, because it suggests `rez` could be of some other type and that `newRez` could come out null even after the null check. I still need to confirm the declared type of `rez` in both branches before dropping the cast.

If it is `VideoResolution`, the simplest fix is a direct assignment. I keep the local `newRez`, since the code that follows probably uses it. An explicit cast would work too but says the same thing with more noise. The resolution values and limits are untouched, so there is nothing new to test. The SD and HD update paths should still store the same resolution object they did before.